When the boss catches the player and the run ends, the cave that appears is placed from the wrong head. It should sit at the middle of the heads where they were caught. Today neither the host output nor the tests check where the cave lands.

Player.GetHeaderCenterPosition currently takes the unlocked header's Rigidbody2D position and adds half a header-direction step. The cave at the end of the chase should mark where the heads were caught. The caught position is probably the locked header, so the current code drifts off it. The fix is to use GetLockedHeader instead of GetUnLockedHeader, with the same 0.5 offset. I am not adding a separate cave-placement helper; the existing center method is the right place.

To test this, the host program needs to report the cave. When an active "Cave(Clone)" object exists, it prints "cave at (x,y)" with two decimals, alongside the device and enemy segments. In LoopJobsTests, right after the chase asserts that boss-to-player distance drops below 3.5, I parse the cave line from the output after the hurt point. I compare it with the player pos in the final chase snapshot. Their Manhattan distance must stay under 0.5. That tolerance allows for the two-decimal rounding and the half-step direction offset, while still catching the wrong-header case.